The segment editor's grid has no working cell drawer today. Clicking a cell does nothing, and cells don't show which item type they hold. Clicking a cell should paint it with the currently selected brush type. Each cell should show that type's texture from the level data, and a blank texture when the type has none. Designers need this to author segments visually.

The editor class already holds the pieces for this. It has a static `levelData`, a static `emptyTex`, and the `activeConveyorBeltItemType` brush. What's missing is the per-cell callback the grid calls for each `ConveyorBeltItemType` value. I'm adding a static drawer that takes the cell rect and its value and returns the possibly-changed value. On a MouseDown inside the rect, it swaps in the active brush, sets `GUI.changed`, and uses the event so the click isn't handled twice. It then draws the type's texture from `levelData.ToyTypeToTextureMap`.

I load `LevelData` lazily through `Resources.Load` and create the 1×1 empty texture lazily. Both are statics, and I'm guessing they're cleared on domain reloads, so each gets a null check. If the asset can't be found, or the map has no entry for the type, the cell draws `emptyTex` and doesn't throw. A test should pin down that painting assigns the brush value to the clicked cell.